Unmodified shortcut keys are ignored whenever focus sits in an excepted control such as a text box. That is correct for ordinary keys, which those controls need for typing. Some keys, though, must trigger their shortcut regardless of focus, so they work everywhere.

The matching code in the shortcut bindings compares the keyboard modifiers and key against each binding. When they match, it accepts the binding only if modifiers are held or the event's original source type name is not in exceptedControls. So a bare key like F5 or Escape bound with ModifierKeys.None never fires while a text box or similar excepted control has focus. The exemption exists so typing characters doesn't trigger shortcuts, but it is too broad for keys that have no text meaning.

I'll add a third escape clause: if binding.Key is in a highPriorityKeys set, accept the match even from an excepted control. That is narrower than dropping the exception list, and clearer than adding per-control rules. The set still needs defining, and I should check it is populated where exceptedControls is. Tests should pin down three cases: a high-priority unmodified key fires from an excepted control, an ordinary unmodified key is still suppressed there, and modified keys behave as before.